When an RPS has a foreign taker (Uf "EX") and the service has a country code, the converted document sent onward carries no foreign-address element. Neither does it carry the Simples Nacional option or the fiscal incentive flags from the original declaration. The output should include the taker's foreign address with the country code and both flags, so that foreign-taker RPS and those flags are not lost.

In the plugin conversion, when the taker is foreign, I build a nfse_tallano.tcEnderecoExterior and set its CodigoPais from orgServ.CodigoPais. But I never attach it to desttom.Item, so the object is thrown away and the taker goes out with no address at all. The fix is to assign desttom.Item = destEx right there. Separately, where I copy the Rps fields and Competencia from originf to destinf, I skip OptanteSimplesNacional and IncentivoFiscal. I'll copy both the same way. I'm not adding defaults, since the source already carries the values.

For the tests, the Beltaro conversion test currently sets only ItemListaServico and ExigibilidadeISS and checks that Uf reads "SP". I'll set the taker's Uf to "EX" and Servico.CodigoPais to "1058". Then, instead of Uf, I'll assert that the stored ".101" control file has "1058" under EnderecoExterior. This probably works because Valores matches the element's text. I'll leave the other assertions as they are. In the response test, I'll pin OptanteSimplesNacional and IncentivoFiscal to "2", matching the sample data.